Tax application notes and the tax application phone field cannot be saved on these account records. Users can put values in TaxApplyMemo and TaxApplyTel, but when a record is inserted or updated through the data access layer those two values are never passed to the database. They are silently lost, or left at whatever the database puts there. Both fields should be written on insert and on update, the same way IsDispart, IsPayApply and PayApplyDesc already are, so tax application details survive a save and can be relied on later.

This class builds two SqlCommands for the data adapter, one for inserting and one for updating. Each command gets a list of typed SqlParameters, such as AccountBranchID and SourceAccountID as NVarChar 10, IsDispart, IsNotForSettle and IsPayApply as Bit, and PayApplyDesc as NVarChar 128. Each parameter is then given a SourceColumn, so that during DataAdapter.Update it takes its value from the matching column of the current DataRow. The parameter names are private constants declared near the top of the class.

The tax fields are lost because nothing in either command refers to them. A value in a TaxApplyMemo or TaxApplyTel column of the DataRow has no parameter to travel through, so the stored procedures behind these commands never receive it. The gap is in wiring only. No logic elsewhere in the class decides to drop these fields.

The fix follows the pattern the class already uses. I declare constants for @TaxApplyMemo and @TaxApplyTel next to ISDISPART_PARM. I add a typed parameter for each to both the insert and the update command, and I set SourceColumn to "TaxApplyMemo" and "TaxApplyTel" in both places. I place them straight after IsDispart in all four blocks to keep the lists parallel and easy to compare. SqlCommand parameters for a stored procedure bind by name, so their position in the list should not matter. Another approach would be to build the parameters from the DataTable schema. That would break with how the whole data access layer works: the other command classes being extended at the same time still list each parameter by hand.

Types need care. TaxApplyMemo is a free-text note, so NVarChar 128 like PayApplyDesc looks right. For TaxApplyTel I follow the Bit flags placed around it, and I use Bit. The name suggests a phone number, though, and phone numbers are usually stored as text. I still need to check the real column type in the database table and the type the stored procedure declares. A mismatch there would cause conversion errors, or would quietly store a value that makes no sense. Memo text longer than 128 characters would also be cut or rejected, so the column length should match.

Several things outside this file have to change with it. The stored procedures called by the insert and update commands must declare both new parameters. If they do not, every save fails with a "too many arguments" style error, not only saves that carry tax data. The DataTable these commands run against must also have TaxApplyMemo and TaxApplyTel columns with those exact names. The adapter reads each SourceColumn from the row, and a missing or misspelled column makes Update fail. Every place that builds or fills that DataSet probably needs a look, as do any load queries that should now return the two columns.

A test should save a new record with both tax fields set, read it back, and check both values. It should then update only those fields on an existing record and check that the new values are stored while the other columns stay the same. It should also cover rows where the two fields are DBNull, so that records created before this change still insert and update without errors. A memo at the full 128 characters is worth including to confirm the length limit.